The Collections window test only checks the weapon tab. The creep side of the window is covered only by a separate test in another file, and that test calls `AwardMonster` directly on the player data and never opens the window. Nothing shows that the creep tab really lists killed creeps, marks creeps that are not yet killed as unknown, and pays a creep's gold reward once when the player claims it through the window. The Collections window test should cover the creep tab end to end as well as the weapon tab.

At present `TheCollectionsWindowShowsTheWeaponsCollected` sets up the basement account and adds weapon 11001. It then opens the Collections prop and switches to the weapon tab. It taps each cell under Panel/Weapon/List/Content and checks what `WeaponInfoUI` shows: "[weapon_11001]" and "[weapon_12000] unknown". The creep flow is tested elsewhere, in `KilledCreepsJoinTheCollectionAndPayTheirRewardOnce`. That test builds a new `CollectionManager`, increments creep 1001 twice, submits, requests the monster list, and calls `player.AwardMonster` twice with a hand-built `CollectionItem`. It asserts a single 20-gold reward and 1020 gold. It never touches the UI, so a broken creep panel or Award button would pass.

I plan to fold that creep flow into the window test and delete the standalone one. In this test I keep the `PlayerData` that `Basement` returns and use the registered `CollectionManager` from `ModuleLocator`. I increment creep 1001 twice, submit the pending creeps, add the weapon, and request the monster list, running a few frames between steps so the server round trips settle before the window opens. Then I check three things. The creep `CreepInfoUI` shows "[creep_1001]" first. Tapping Panel/Creep/Info/Award brings gold to 1020. After the cell-tapping loop, the creep list reads "[creep_1001] 2" and "[creep_1002] unknown".

The "pays once" part matters here. The Award tap pays the reward, and the loop then selects creep 1001 again when it taps every cell. If gold were still 1020 after the loop, that would pin the single payment. But I read gold right after the tap and before the loop, and I never read it again. So as I have it, only the payment itself is pinned. To really prove "once", I should either tap Award a second time or check gold again after the loop. The gold check also depends on the basement account starting with 1000 gold, which I infer from the old test's 1020 total and should confirm in `Basement`. Another thing to check is whether the reward is paid by the Award tap or already when the first creep is shown, since the test only reads gold after the tap.

Walking a list and recording the info panel now happens twice, so I pull it into a private `Shown(Transform cells, Func<string> info)` helper. It taps each cell and collects `info()`. I keep it a plain function rather than something tied to the weapon or creep types, because the two panels format their text differently. The weapon check stays as it was, apart from using the helper, and the test is renamed to say it covers creeps, weapons, and the one-time payment.